In the video stream popup, adding several files where one is in use by another program shows the error and then stops. Files added before it stay in the stream, but the table never refreshes, so they stay hidden until the view reloads. Adding a stream when no row is selected also goes wrong. A failed conversion can delete the wrong clip or call delete with no match found. The table should stay in sync, a new stream should be selected when nothing was, and a failed conversion should delete only its own clip.

Today the in-use branch of the add loop shows its message and then returns straight out of the handler. The files already appended for this selection stay in the data, but the code that follows the loop never runs. That includes the videoTable.Refresh() and the reselect/scroll. I want the loop to end there without leaving the handler. So I clear the updating flag before breaking, and the rest runs as if the loop finished normally. After the loop, the code sets videoTable.Rows[this.selectRowIdx].Selected and FirstDisplayedScrollingRowIndex. When selectRowIdx is negative, meaning nothing is selected, that index is invalid. In that case I point it at the last child of videoNode, the stream just added. An existing selection keeps its current behaviour.

The 1462 conversion-failure branch walks grid rows up to totalLength and casts each row's Tag to a DTO. It matches on csguid or on FileName against src_file_path; that filename comparison is written twice. It then calls OnDeleteClick unconditionally, even when nothing matched. A matching filename can hit a different clip that uses the same source file. The grid row count may also differ from totalLength. I'll match instead on videoType.video_unit by unique_identifier only, which is the data the delete acts on. I'll call OnDeleteClick only when a match exists, after setting selectRowIdx and moving focus with LedScreen.SetFocusItem. That way the screen-side selection agrees with what gets deleted. Whether OnDeleteClick reads the focus or selectRowIdx still needs a look.

Tests should cover these cases. A multi-file add with a locked file in the middle shows the earlier files in the table. An add with no prior selection selects the new last row. A conversion failure for a duplicated source file removes only the failing clip. A failure whose identifier is no longer present deletes nothing.